The licence key is not part of this codebase, yet the cryptography manager's Decrypt still tries to really decrypt licence database fields with whatever key string it gets. It fails unpredictably, with opaque format or cryptography errors. Decrypt should instead always refuse, clearly and with a log entry, so the product stays unlicensed and the failure is obvious in logs and to callers.

Today `Decrypt` returns a null or empty `data` unchanged. For anything else it Base64-decodes the input and runs a block decryption with material derived from the `key` argument. Since the real licence key isn't available here, any non-empty field either fails inside the decoding or decryption calls with an exception that says nothing about the actual cause, or could produce meaningless output. I want one deterministic outcome. Every call logs a warning through `_log` and throws an `InvalidOperationException` whose message says the licence key isn't available. I prefer throwing to returning null, empty or the input, because returning something would let callers treat unreadable data as valid licence content.

The method becomes a refusal stub, so the class summary and the method doc comment need rewording. The cryptography and text usings are then unused and can go. One behaviour changes at the edges: null or empty `data` used to come back as is and now also throws. The callers of `Decrypt` still need a look, to confirm they handle an exception here and simply leave the product unlicensed instead of crashing. A test should check that `Decrypt` throws `InvalidOperationException` for ordinary, empty and null input, and that it logs the warning each time.